When a player stands across two floor or checkpoint pieces at once, such as stepping from a checkpoint onto the floor, leaving either piece makes the game treat the player as airborne, so jumping stops working. The player should stay grounded until every floor or checkpoint piece is left.

Right now Player1A sets the chao flag to true in OnCollisionEnter2D whenever it hits something tagged "chao" or "check". In OnCollisionExit2D it clears the flag on any exit from either tag. That single boolean can't tell whether the player is still touching a second surface. Walking from a checkpoint onto adjacent floor fires enter for the floor, then exit for the checkpoint, and that exit clears the flag while the player is still standing on the floor. Jumping then fails. The fix is to keep a count of floor and checkpoint contacts, pisos. I increment it in both enter branches, decrement it on exit, and clear chao only when the count reaches zero. The player-on-player grounding with its 50-frame cooldown sets chao through its own path, and I leave it alone.

The same bug is in Player2A, Player2 and Player, so each of them gets the identical counter. A test should check two things. First, that touching and then leaving a single ledge still leaves the player ungrounded, so jump does nothing. Second, that touching the checkpoint, then the floor, then leaving the checkpoint keeps the jump working. Existing test steps that touch a surface and jump also need a matching leave, so the count goes back to zero between cases.